The code that hatches creatures from eggs no longer matches how the animal-spawning routine names its last flag. That flag is about whether the spawned animal's data is saved, not about a status change. The hatching calls should name it that way, so they build against the current signature and the intent is clear.

When an egg hatches, this code builds `aniData` and calls `Config.MonsterSpawn.DoCreateAnimal` in one of two ways. If `data.NeedSave == 0`, it passes `isServerChange: false`. Otherwise it passes `isServerChange: true` and then adds `aniData` itself to `curData.TileData(absX, absY).Animals`, so that saved eggs persist. Both calls pass `statusChange: false` as a named argument. Probably the spawner's last parameter now describes whether the spawner stores the animal. In that case the old name no longer compiles, and it also misleads readers.

I only rename the named argument to `isNeedSave` and keep the value `false` in both branches. The saved branch still adds the animal to the tile here, so the spawner must not save it a second time. Passing `true` could put a duplicate into the tile's animal list. Any other callers of `DoCreateAnimal` need the same rename, and I still need to check them. A test should confirm that a saved egg leaves exactly one entry in the tile's `Animals` list and that an unsaved egg leaves none.